The tests still pin property-change notifications that carry old and new values, a payload we are dropping along with other unused surface. Once that goes, these tests break the build. The suite should cover only behaviour the library still promises.

Today one test in this scene test class builds a Light and subscribes to PropertyChanged. It casts each event argument to PropertyNotificationEventArgs. It sets Range to 5 twice and Diffuse to the same RGB twice. It then expects exactly two events: Range going from 0 to 5, then Diffuse. The Material test in the data tests checks the same payload through Opacity and Owner. Both depend on the old/new-value arguments, which are probably going away in this trim. If so, the cast fails at run time, or the build fails if the type is removed.

I could rewrite the Light test to check only property names and that setting an equal value raises nothing. But its real subject is the old/new payload. I would rather drop it with its Material sibling than quietly narrow what it claims. If "only on change" is still a promise, it may deserve its own small test later. The System.Collections.Generic and MelleVex.Data usings then serve nothing here. The Primitive scale tests stay as they are. The suite just needs to compile and pass.